The product info panel only names two products. The product type label is filled in only for the UNII and HF product types, so any other model leaves it blank. The firmware version is read from a field that products no longer fill in. The view also no longer builds against the current product base class: the Modbus slave address enum value has a new name.

The panel should show the model name configured for whichever product is loaded, along with its firmware version. Its numeric text fields should also commit when the user presses Enter.

Today the constructor compares `cProduct.m_strProductType` against two type names from `SafConfigExInterface.m_ProductTypeDefine`. It writes "UNII-8400" or "HF-8400" for those two and leaves `m_ProductType` empty for any other type. Products are now built from a product info file, and each one gets `m_strModelName` set from its entry. The label should show that value directly rather than grow the hard-coded branch. The firmware text moves from `m_strFMVer` to `m_StrFirmwareVer`. The null-or-empty fallback to "Ver.0.0" stays as it is. `ControlModbusNewsletterVisibility` has to compare against `ENUM_YesorNo_MbSlaveAddr.Yes`, the enum's new member name. With the type comparison gone, the Newtonsoft and SafConfigExInterface usings are no longer needed here, so I drop them.

The other need is Enter handling for the parameter text boxes. Each check method returns a message string; the pulse detection gap check, for example, sets "not 0~65535" when the value is out of range. I assume success is reported as "Yes", but I should confirm that each validator really returns exactly that. I plan one helper instead of copying key logic into every handler. It takes the box, an optional next box and the check as a `Func<string>`, so it needs `using System`. It returns false when Enter is not down. On a failed check it puts the message in the box's tooltip, paints the background MistyRose and keeps focus. On a passing check it moves focus to the next box, or to `DummyBox` when none is given, which commits the value through the lost-focus path.

Some things still need a look. `DummyBox` must exist in the XAML. `Brushes` needs System.Windows.Media among the usings. The handlers that should call the helper have to be wired. `Keyboard.IsKeyDown` reads the live key state, so the helper belongs in a key event handler. The helper does not put the old text back after a failed check, so the doc comment should say only that the box is marked.

Tests should cover several cases. A product whose type is neither UNII nor HF still shows its model name. An empty firmware version shows "Ver.0.0". The Modbus controls become visible for `Yes`. Enter with an out-of-range value keeps focus and sets the tooltip. Enter with a valid value moves focus, and any other key returns false.